Under Mono, some of the calculator-style keypad buttons on the form do not put their symbol into textBox1. The '*' button, '+' and the two parentheses type nothing or get rejected. Each button should insert its character at the cursor so expressions can be entered by mouse on every runtime.

Right now each of these handlers focuses textBox1 and then calls SendKeys.Send. button15 sends its own Text, button22 sends "{+}", and button11 and button16 send "{(}" and "{)}". The braces escape characters that are special in SendKeys syntax. Mono's SendKeys handles these badly: '*' and '+' come out as nothing, and the braced parentheses are refused. SendKeys also depends on focus and on the message pump, which makes it fragile to drive from tests. I'll set textBox1.SelectedText to the literal character instead. That replaces any selection and inserts at the caret, the same as typing, with no escaping and no synthetic keystrokes.

I'm keeping the Focus call so the user can keep typing after a click. I'm only changing these four handlers, because the rest use SendKeys in ways that seem to work. Each changed line gets a short comment naming the Mono behaviour, so nobody reverts it. A test should click each button, probably through the now-public Raise helper, and assert that textBox1.Text contains exactly the expected character at the caret position.